The quad mesh component goes wrong when a cutter touches nothing on the pane. Two cases show it. One is a 200 x 200 pane whose hole sphere (radius plus twice the face size) encloses the whole pane. The other is an internal edge lying 300 mm above the pane, so its cutter never reaches the surface. In both, the pane should still mesh without errors: the small holed pane keeps every vertex outside the hole, and the off-plane edge leaves the mesh unchanged at 231 vertices. These inputs are ordinary, and they should not break meshing.

The mesher cuts the brep in several places with Brep.Split. It splits newBrep by the cb1 cutter around each hole and walks the pieces in tmpSplit. It splits by holesOtherCut before computing areas, and by hol along dirZ before computing points. Each time the code assumes the split returns the pieces. In RhinoCommon, though, Split probably returns an empty array when the cutter does not intersect the brep. So when a hole's sphere swallows the whole pane, tmpSplit is empty and the loop sees no pieces. When an internal edge's cutter sits 300 mm off the plane, JoinBreps gets nothing. That likely ends in a missing mesh or an error instead of the unsplit pane.

The meaning of "no split" is plain: the brep was not divided, so the result is just newBrep. I will append DefaultIfEmpty(newBrep) to each of the three Split calls. For cb1 I also add ToArray() so tmpSplit stays an array. This keeps the code that follows unchanged, and it fits both cases. If the pane lies wholly inside cb1, the one piece is the whole brep and the later inside/outside handling sorts it. If the cutter misses, the pane goes through uncut. I prefer this to checking for intersection before each Split, which would repeat geometry work and add branches at three sites. The jT.Length > 1 warnings about strange splits stay as they are. A one-element fallback joins to one brep and will not trigger them.

I still need to check how the loop over tmpSplit classifies a piece that is entirely inside cb1. The test should confirm that the hole region is still left out of the mesh rather than meshed over. I should also look for any other Split call in the component with the same gap.

The tests should fix both cases. The off-plane edge pane must have no errors and exactly 231 vertices, matching the plain pane. The test that runs with the sign-in and plan setup gets a 200 x 200 pane with a hole of radius 20 at (100, 100). It must have no errors, and every vertex must be farther than 19 from the hole centre in plan.